The Android renderer controls look up drawables, layouts and view IDs through the `Moon.Droid.Resource` class. The generated resource class now sits in the `IxdeTia` namespace, so these references should resolve against it, letting the project build with its current resources.

This cell control's `IsSelected` setter calls `SetBackgroundResource` with `cell_item_selected` or `cell_item_unselected`. Its `SetBackgroundColor` override forwards the colour to the `itemContainer` LinearLayout. Both reach those IDs through the fully qualified `Moon.Droid.Resource`. The generated `Resource` partial class is declared in `namespace IxdeTia`, and it defines `Drawable.cell_item_selected` and `cell_item_unselected`. So the old prefix probably no longer resolves, and since the control lives under `IxdeTia.Renderers.Controls`, a plain `Resource` reaches the right class through the enclosing namespace.

I could add an alias or a using directive instead. Dropping the prefix is simpler, though, and it matches how the sibling cells and the logbook adapter are being fixed, including removing the now-unneeded `IxdeTia.ExtensionsMethod.Droid` usings. Behaviour does not change. A check should confirm the project compiles and that selected and unselected backgrounds still apply. `Resource.Id.itemContainer` isn't among the visible definitions, so I still need to confirm the generated class contains it.